The report-building code that renders DataSet cells into HTML tables calls ToString() twice on the same value, and some date/string handling calls ToString() on values that are already strings. These calls do nothing. They clutter already long expressions and suggest a conversion that isn't happening. The aim is to drop them while keeping the output HTML identical.

In this file, two else branches build a left-aligned table cell from oDS.Tables[tablecnt].Rows[j][k].ToString().ToString() before HTML-encoding it. The first ToString() already returns a string, and string.ToString() returns the same instance, so the second call does nothing. I remove it here and in the matching spots in the other report builders. Those spots cover cell rendering, the equality checks against "PLACED" and "NA", and the rt1 and strValue cases that only need Trim(). I'm leaving the surrounding logic as it is: the "}" Substring branches, the IndexOf checks and the alignment choices. This is purely a cleanup, and I don't want to mix in behaviour changes.

Behaviour should be byte-for-byte the same, because HttpUtility.HtmlEncode receives the same string as before. For DBNull cells the first ToString() already gives an empty string, and removing the second call doesn't change that. A test would render a small DataSet with plain text, DBNull, "PLACED", "NA" and a "}"-prefixed value, then check that the HTML matches what the current code produces.